When a saved data file is loaded into the sample window, its code cannot use the host objects InputOutput and ListObject. Only the built-in sample gets them. Loading a file and running it should work exactly like running the generated sample, with both host objects available, so that saved scripts behave the same after reload.

Right now Reset builds a fresh CompilerSettings and a fresh QVBHelper. The comment there says any objects registered earlier are dropped and that callers must add them afterwards. Only the sample button's handler does that: it calls Reset and then AddObject for InputOutput under its SuggestedName and for "ListObject". Any other path that goes through Reset, probably including the load handler, ends up with a helper that has no objects. Loaded code that references InputOutput or ListObject then fails at run time. I could copy the two AddObject calls into the load path too. Registering them inside Reset, right after the new QVBHelper is created, is simpler and covers every caller, including any added later.

The sample handler then drops its own AddObject calls. CreateCodeText still follows Reset, so the generated text still sees the objects, and I'll update the comments on both sides to say so. I should still check that no other caller adds the same names after Reset, since a duplicate registration could fail. The test should create a C# sample and change it to add to ListObject. It then saves that code with its references, loads it in a new window, and runs it. It should assert that the code round-trips, that the text box reads "Hello World!", and that the list box holds exactly "one".